Calls made through the spline transform interface in the raster datasources interop land on the wrong native methods, so transforming points (and anything after the inherited members) misbehaves. It should bind to the native object's layout correctly, as the other geodata transform interfaces are being fixed to do.

ISplineXform is a ComImport, IUnknown-based interface that derives from IGeodataXform but declares only its own members, starting with the in-place point Transform. For COM interop, the runtime builds the vtable of such an interface from the members it declares itself; base interface members are not laid out first. So the slots the native object reserves for IGeodataXform's SpatialReference, Domains and IsIdentity are instead filled by ISplineXform's own methods, and every call is shifted. The fix is to redeclare those three members at the top of the interface, in native order, with the same DispIds and MarshalAs/In attributes I am putting on the sibling transforms (polynomial, projective, LSR, geometric, adjust, SAR).

Some siblings mark the redeclarations with new, others do not; without it the compiler probably warns about hiding, so that is worth settling consistently. I need to check that ISpatialReference and IGeometryCollection resolve here, probably through a using for ESRI.ArcGIS.Geometry. A test should run Transform on a known spline xform and check the points come back transformed, and read SpatialReference and IsIdentity through ISplineXform.